Some names in this alarm control are hard to read. The parameter of Add is called `aci`, and GetVideoData uses a flag called `lookingFor` that means the opposite of what it does. I want both renamed so they say what they hold, with no change in behaviour, so the code is easier to maintain.

Add takes an AlarmData, calls it `aci` and stores it in `this.alarm`. That name tells a reader nothing, so `alarmData` fits better. In GetVideoData, the bool `lookingFor` starts false. At the first VideoThumb found in `innerPanel.Controls` it becomes true, and `vdd` is set from that thumb through VideoData.Convert. So the flag records that the first-thumb fallback has been taken, not that a search is still going on. Calling it `fallbackTaken` matches how it is really used. I keep the name positive and leave the condition exactly as it is, because flipping the flag's meaning would risk changing the logic.

These are purely local renames. Add is public, but a parameter name does not change its signature. Positional callers are unaffected, though any named-argument call would need a look. The nearby files are getting the same naming cleanup, such as `CheckBox_LostFocus` and `imageRect`. No tests need to change, since the behaviour stays the same.